The DSP count routine names its reporting-period parameter "Trim", which is an unclear abbreviation that hides what it holds: the quarter label used in the output file name and in the period section of the report. The parameter should be renamed so readers understand it.

RunDSPCount takes a date range plus a string called Trim. Inside, that string does two jobs. It forms part of the output path under Raportare.Path\Based as Raportare-{Trim}.txt, and it is written after a blank line under the "=== PERIOADA DE RAPORTARE ===" header, just before the start and end dates. So the value is the quarter label. The name Trim is unclear, and in C# it reads like string.Trim, which makes the body harder to follow. I am renaming the parameter to quarter and updating both places that use it.

Only the parameter name changes. The path format and the report text stay the same, so behaviour does not change. Callers pass the argument by position, probably, so they should still compile. I still need to check for any named-argument calls using Trim: in this file they would fail to compile, and a stale named-argument call elsewhere would show up as a build error. A test that checks the output file name and the period line for a known quarter value should pass unchanged.